The app never tells users that a newer version exists, so people keep running old builds. At startup it should quietly look for a newer version and prompt only when one exists. Separately, documents using an edited style do not refresh their displayed style ID.

The view model already has OnVersionUpdateAvailableEventHandler, which reacts to a VersionUpdateAvailableEvent with the new version string. Nothing ever publishes that event, so no prompt ever appears. I will read the address from Settings.Default.VersionCheckAddress, ask the core singleton's GetNewerAppVersion for a newer version, and publish the event only when the answer is non-null. The download goes through Task.Run because a slow or unreachable host must not block the window from opening. GetNewerAppVersion returns null when there is no newer version or when the fetch throws a WebException, so in those cases the user sees nothing. The prompt has to appear on the UI thread, and I still need to check how the handler is subscribed. The window's startup code calls the new method after InitialiseStartupProject. A test should pin down three cases for GetNewerAppVersion: a newer version, the same version and a missing file.

While I'm here, the loop over documents whose refStyle matches the edited style raises the change for "StyleId". The property is probably spelled "StyleID", and a name that does not match means the binding never refreshes, so I will use the exact casing.